Language selection in the language manager relies on bare numeric codes (1, 2, 6) to mean Chinese, English and Japanese. These magic numbers are hard to read and easy to get wrong. Chinese and Japanese should be referred to by their named language values, with behaviour unchanged.

Today the two text-lookup switches on GameDataManager.Language pick the Ch field for 1, En for 2 and Ja for 6, with everything else going to default. The system-language mapping sets num to 1 for the Chinese variants, 2 for English and 6 for Japanese. Nothing in the code says these integers are languages. I want to use the existing GameLanguageType names for Chinese and Japanese (CN and JP), since those are the codes I'm touching now. English stays as the literal 2 in all three places for this pass, so the cleanup is partial and English still needs a name later.

The named members only keep behaviour if CN equals 1 and JP equals 6. I still need to check that. They also have to work as switch case labels against GameDataManager.Language and be assignable to num, so they are probably int constants and not an enum. If GameLanguageType is an enum, this won't compile without casts. A test should confirm that Chinese, English and Japanese still resolve to the Ch, En and Ja text, and that the system-language detection still returns the same numbers it did before.